The refund, void and authorization code in the AuthorizeDotNet class keeps its main working objects in local variables with cryptic names (`outravdt`, `outes`). They appear all through the void, refund and eCheck paths and the result parsers. The doc comment on the void worker even points readers at one of them by that name. These names say nothing about what the objects hold, which makes payment code harder to review and maintain. I want plain, descriptive local names in these methods and the comments that mention them, with no change in behaviour.

Every gateway operation in this class builds one result object and passes it along. RefundTransaction, VoidTransaction and eCheckRefundOrVoidTransaction each create a details object, fill in the amount and the card or bank fields, post the NameValueCollection to the gateway, and hand the reply to ProcessResult or ProcessECheckRefundResult by ref. They then return that object. The worker threads, VoidProcessingThread and eChekRefundProcessingThread, keep the latest attempt in a local. They overwrite it when the fallback runs, rebuild it in the catch block, use its Success flag to decide what to post to our own server, and finally raise the completion callback with it. The two authorization parsers build an AuthorizeDotNetAuthorizationEventArgs and raise OnAuthorizeDotNetAuthorizationCapture with it. All of these locals are named `outravdt` or `outes`, which reads as an abbreviation nobody can expand.

This is a readability problem, not a defect. Still, it matters most in exactly these places. The void worker's summary comment explains that the variable always ends up holding the last attempt's result, so the first attempt's error text is lost when the fallback runs. That remark only helps a reader who can tell what the variable is. I am renaming the transaction-details locals to `details` and the event-args locals to `authorization`. That matches what each one holds, and I will update the summary comment to match.

I considered `result` and `response`, but those names are already taken. The byte array returned by uploadDataExternalRaw is called `result` in the card paths and `response` in the eCheck path. The card parsers also take a parameter named `result`. Reusing either name would either fail to compile or mislead. `details` also fits the type names, AuthorizeDotNetVoidTransactionDetails and eChekRefundTransDetails, and does not collide with the parser parameter names authorizeDotNetVoidTransactionDetails and eCheckRefundTransactionDetails. I am not pulling the duplicated catch-block construction into a helper here. That would change structure, and the aim is a change that is obviously behaviour-neutral.

The points to be careful about are mechanical. Each `ref` argument must name the renamed local, or the call will not compile. Every use inside a method has to be renamed together, including the ones in the catch blocks and the completion calls OnVoidCompleted, OneCheckRefundCompleted and OnAuthorizeDotNetAuthorizationCapture. The existing behaviour stays exactly as it is. The fallback still replaces the first attempt's object. The eCheck parser still reads fields 4 and 6 for every response code. isProcessing is still cleared after the void handler returns. Comments describing those behaviours should keep their meaning, with only the variable reference updated. Whether other files refer to these names in comments or docs still needs a look, though locals cannot be referenced from outside their methods.

Nothing public changes. Method signatures, event args types and the fields posted to our server all stay the same, so callers should not need to be touched.

Because the intent is zero behavioural change, a test should pin the observable outcomes, not the names. When the first attempt fails, the handler should receive the second attempt's object. When an exception is thrown, the handler should get an object with Success false, the context's amount and account data, and the exception message as ErrorText. The server post should carry "void_succeeded" only when Success is true. For the parsers, a reply with code "1" should yield Approved, and code "2" should give the fixed decline text.